The ReceivedBytesThreshold shadow in ExSerialPort takes nine lines for what is only a stored number: a private field plus a Get and Set that just pass the value through. Please shorten it so the class is easier to read, with no change in behaviour.

ExSerialPort shadows ReceivedBytesThreshold because Mono's SerialPort throws NotImplementedException when that property is set. The comment says the program uses the value only as the reply length it waits for, and that no DataReceived handler reads it, so the class keeps it locally. Right now that storage is a private myThreshold field starting at 1, with a Get that returns it and a Set that assigns it. There is no validation and no side effect, so this is exactly what an auto-implemented property does.

I'll turn it into a Shadows auto-property with an initializer of 1. It keeps the same name, the same type, read/write access and the same starting value, so callers compile unchanged. Before dropping myThreshold I should search the project for any other use of that field name; I expect none, since it was private. A quick test should check that the value starts at 1 and that setting it stores the value without throwing on Mono.